The hero's coin bonus and score bonus are applied the wrong way round. The skill that should raise coin income raises the score, and the score skill raises coins. Each bonus should feed the stat its skill is meant for, so upgrades show their promised effect.

The role's Skills string is split on '|'. The comments mark entry 0 as the coin bonus (金币加成) and entry 1 as the score bonus (积分加成). Each entry is split on ':' and looked up through SkillLevelConfigHelper. But the property from the coin lookup is written to playerInfo.ScoreAdd, and the property from the score lookup is written to playerInfo.CoinAdd. The variable names coinAddDef and scoreAddDef and the comments agree with the intended meaning. Only the two target fields are crossed.

The smallest fix is to swap the assignments: coinAddDef.Property goes to CoinAdd and scoreAddDef.Property goes to ScoreAdd. I leave the parsing and the item-bonus handling at index 3 alone. The comments and the names, rather than some other source, tell me index 0 is coin. Still, I should confirm the Skills column in the role level table follows that order. I should also check whether any other code compensated for the swap. A test should load a role whose coin and score bonuses differ and assert that each lands in the matching playerInfo field.